The object pool's MaxCount cap can be exceeded. PutObject compares only the queue's current size against MaxCount, so several objects returned within the same delay window all pass the check and are queued later, leaving more pooled objects than allowed. The pool should never hold more than MaxCount objects per name, whatever the timing of returns.

Today PutObject checks pool[go.name].Count >= MaxCount and, if there is room, starts the ExecutePut coroutine. That coroutine waits t seconds before it deactivates the object and enqueues it. The count therefore does not include objects already accepted but still waiting out their delay. With a queue one short of the cap, a burst of puts all see room, and every one of them is enqueued afterwards. I want the check to count those in-flight objects too.

I'll keep a per-name counter of pending puts. PutObject reads it with TryGetValue, so an unseen name counts as zero, and compares queue count plus waiting against MaxCount. An accepted put increments the counter, and ExecutePut decrements it right before enqueuing. Checking the queue at enqueue time instead would only move the overflow problem to destroy-after-accepting, and that object would already have stayed visible for t seconds. Incrementing synchronously closes the window. A test should put MaxCount+1 objects of one name within a single delay and confirm that only MaxCount end up queued while the extra one is destroyed.